The SlipStream mini-game (the TimeSurf episode sub-game) has no engine-level test, though the other ship games in this suite do. Nothing checks that steering the ship with the left button moves it, or that wave objects spawn at the start of the tunnel and travel toward its end. Nothing checks that the distance meter moves along, or that clearing every stage pauses the game and shows the results screen with the expected performance score. I want an end-to-end test that plays a small SlipStream stage through to results, so regressions in this flow get caught.

The suite already has a pattern for the ship mini-games. A static setup method builds the scene objects with Make and Child helpers, and a Fact calls PlayStage with the episode sub-game and a stage builder. The test then drives input through the engine host and checks the end state. The nearest existing test ends by finding a ResultsScreenLogic and checking a PerformanceScore of 5000 from ScoreManager. SlipStream is the game bound to CommonDefs.EpisodeSubGame.TimeSurf, and it has no such coverage.

The setup needs a SlipStream with every reference it probably reads at startup: an AudioSource, ThemeDefs taken from EpisodeManager, StageDefs, a DistanceMeter with Dot and Destination transforms, a Tutorial, a StarBug ShipLeftRightControl whose Target is a ship, start and end nodes, the HUD health, explosion particles and a CameraShake on the main camera. I'll keep the stages short: three stage definitions of three waves each, with 0.5 seconds between waves. The tunnel runs from z 50 at StartNode to the EndNode at the origin. The WaveManager gets the same nodes, a spawn parent, and one SlipStreamObject prefab each for rock, energy, debris and health. I'll give all the SlipStreamDefinitions wave lists the same single small wave: two elements, a 0.1 spawn rate and a 90 degree angle range. That way, whichever list the game chooses from, the timing stays predictable. Building a real-looking level would tie the test to content rather than behaviour, so I'm leaving that out.

I'll put Destination at x 90 so the meter's progress shows up as a plain x value on Dot. The test can then assert exact positions. It should read 30 partway through, which is probably a third of the stages done by the time the first object exists, and 90 at the end. I'm not certain how DistanceMeter maps progress. If 30 is wrong there, I need to look at how it interpolates between its origin and Destination rather than loosen the tolerance. Three decimal places of precision is enough.

For steering, I'll press left on LeftRightButtonControls, run half a second, and release. I'll assert that the ship's x dropped by more than 0.5. That bound is loose enough to survive changes to the speed tuning but still proves that input reaches the ship. A LeftRightButtonControls instance has to exist in the scene for this, so the setup makes one.

For the tunnel movement, I'll wait up to one second for any SlipStreamObject to appear, since WaveManager has a 0.5 second start delay. After a few frames its local z should sit between 30 and 48. That shows it spawned near the start and is moving toward the end without having reached it. It's a range rather than an exact value because frame timing and spawn offsets probably vary a little. Before the final wait, I'll assert the game is not paused, so the later pause check can't pass just because the game paused at startup.

Finally, the test waits up to two seconds for GameMaster to report paused. It checks that the meter reached the destination, that a ResultsScreenLogic exists, and that the total performance score is 5000, the same as the other ship tests. If the stage finishes too slowly under these settings, the wave counts or timings are what should change, not the time bounds.